The host-row lookup getters repeat the same logic across many grid classes, but each copy names its locals differently (mm, map, mf, de, role, ent, and so on). That makes them hard to compare and maintain. Align the naming so every copy reads identically, with no behavior change.

This getter resolves the host row through ModTable.ModMappingHOST. It reads the uuid from MemoryRow in the mapping's TargetColumn and looks up the entity with SourceModTable.GetEntityByUuid(uuid, true). It returns null when no entity matches, and otherwise returns entity.Row. Here the locals are mm and de. In sibling classes the same values are map, mf, role, ent, modEntity, and so on. The logic is the same everywhere, so the differing names only hide that sameness. I'm renaming them to modMapping and entity. I could pull the lookup into a shared helper instead, but that would touch class structure across many files. A pure rename keeps the risk near zero.

Nothing semantic changes. The null check, the true flag and the returned Row all stay as they are, so existing callers that handle a null row are unaffected. The other copies are renamed along the same lines, though some keep names such as hostMapping, mappingHost, mapping and uuidHost. A test, if one is wanted, should only confirm that the property still returns null for an unknown uuid and returns the entity's Row for a known one.